Choosing Offline in the project window's connection list still makes the user pick a COM port. When the PC has no serial ports, or the chosen one is absent, working offline is blocked even though nothing is sent to a device. Offline should work without any real port.

Today the OK handler rejects an empty ViewModel.SelectedComPort whatever connection type is chosen, so the Offline entry (index 3 of cb_Connection) cannot get past the port check. Past that check, the offline branch passes the selected port to ApplicationManager.Instance.Connect, which probably calls device.OpenDevice. That means a port that is listed but not actually present can still make the offline connect fail. I will skip the port check when index 3 is selected. For the offline Connect call, an empty name is refused, so when no port is chosen I pass the default PortName of a new SerialPort rather than inventing a string of my own.

Connect also has to change: in IsOfflineMode it should not open the device and should just record the port and mark the device connected. A test should run Connect offline with a port that does not exist, for example "/dev/ttyUSB-none", with ECR4x2, and expect true. The other connection types keep requiring a port.